The AntiSpam capability no longer builds against the current Melmeto.Diagnostics and PolicyProcessingEngine libraries. The operation state it checks after processing has been renamed, and a type name in this extender rule is ambiguous. The aim is a clean build that keeps the existing error reporting.

After processing, this extender rule shows a MessageBox with the full operation details when op.CurrentState equals Operation.State.Failed. The Operation.State enum now appears to use Error, not Failed, and Complete, not Completed. The other connectors and transport agents are moving to Operation.State.Error for their failed-state checks, whether guarding SetComplete or cancelling the operation, so I use Error here too. The message text and the SetComplete call before the check stay as they are.

The Resources property override declares its type as CapabilityResources. Inside the Melmeto.Capabilities.MailRules.AntiSpam namespace, "Resources" probably also names the AntiSpam.Resources namespace, and CapabilityResources probably no longer resolves cleanly. I'll fully qualify it as Melmeto.PolicyProcessingEngine.CapabilityResources rather than rename the property or shuffle usings, which could break the override signature. Other references to State.Failed or State.Completed across the capability still need a sweep. A build check, plus a test that a failing op triggers the error path, pins this down.